The reply handlers for the system basic info, memory file count/properties and specific file properties commands check the reply length against bare hex numbers (0x40, 0xF0, 0xEE). The lengths are already written down once as response-length values, at least for the basic info reply, so the same fact lives in two places and can silently drift. The length checks should use the single definition for each reply length, while still accepting exactly 64, 240 and 238 bytes as today and ignoring anything else.

Today each of the three handlers returns early unless dataLength equals a literal: 0x40 for GET_SYSTEM_BASIC_INFO, 0xF0 for GET_MEM_FILE_NUMBER_AND_PROPERITY and 0xEE for GET_MEM_SPECIFY_FILE_PROPERITY. The basic info comment even admits that 0x40 is "the same as LENGTH_RESPONSE_GET_SYSTEM_BASIC_INFO", which tells me the named value exists but the check does not use it. If anyone ever changes the constant, the parser would keep demanding the old length and drop every reply without a word. The same cleanup is going on in the neighbouring views (WORK_MODE_RESPONSE_LENGTH, the CAN address names, SubSystemCodeEPS), so this file should follow the same pattern.

I compare against LENGTH_RESPONSE_GET_SYSTEM_BASIC_INFO, LENGTH_RESPONSE_GET_MEM_FILE_NUMBER_AND_PROPERITY and LENGTH_RESPONSE_GET_MEM_SPECIFY_FILE_PROPERITY. I still need to confirm the last two are declared and hold 240 and 238. If either holds a different value, the switch would change which replies get parsed, and that is not the goal. I keep the comments describing the layouts: 64 bytes with indexes up to 63; the three 78-byte blocks from byte 6 to 239; the 4 header bytes plus 18 records of 13 bytes ending at 237. I drop the hex spellings, since the constant now carries the number. I don't loosen the checks to "at least" lengths. The index reads depend on exact sizes, and an exact match keeps today's behaviour.

A test should feed each handler a reply of exactly the constant's length and see the fields filled. It should also feed one byte short and one byte long and see futureData untouched, since the handler returns before writing anything.